In the user management form's add-mode constructor, the setup code sits flat right after an unbraced check that warns when no roles exist. This makes it hard to see where the conditional part ends and the always-run setup begins. The setup should be grouped as one distinct unit, with behaviour unchanged: the warning appears only when there are no roles, and the form is always fully initialised.

Right now the constructor builds a `ResourceManager`. Then `if(UserManagementContoller.roleCollectionList.Count == 0)` guards only the single `showMessage` call, because the if has no braces. Everything after it runs unconditionally: `InitializeComponent()`, storing `fclsUsrMgmtFrm` and `userMgm`, clearing `isModify`, hiding `btnEdit` and `btnDelUser`, setting `btnSave.Text` from the "AddUser" resource, and filling `cmbBxRoles` from the role collection. The indentation is mixed tabs and spaces, and the foreach is indented differently from its neighbours. So it is easy to misread how much the if controls.

I'm enclosing the whole initialisation sequence in its own plain block so it reads as one unit of add-mode setup. A bare block after a braceless if is still a separate statement, so it runs whether or not roles exist. Nothing is reordered, and the existing comment about Edit and Delete staying hidden until `updateForm(UserClass)` moves into the block with the code it describes. I'm deliberately not turning the if into a braced block that also covers the setup. That would skip initialisation when the role list is empty and leave the form half-built.

A test should check the empty-roles case: the message is shown, and the form still has hidden Edit/Delete buttons, the AddUser save caption and an empty combo. With roles present, it should check that the combo lists every role name.